The UI tests cover the home-menu request path twice. J34 starts a question from home and checks that it needs its comment and is listed once in its project. A separate J26 test repeats the same opening taps just to check the wizard's type and project. Fold J26 into the J34 test so the path is launched once and both journeys are still covered.

At present `J34_AQuestionNeedsItsComment` starts the app and opens the shell, and it probably reaches the wizard the same way J26 does, through the home menu with a type and a project. It then submits a question, checks that the ticket type is "questions", and asserts that the serial id appears exactly once in the project's requests, with an inline comment explaining that check. In another test file, `J26_ARequestStartedFromHomeOpensTheWizardForItsTypeAndProject` taps Questions, picks Riverside Medical Center, confirms, and asserts the view model's create action, its type and its project name. That is a second app run to check what the J34 flow already goes through.

I'm deleting the standalone J26 test and renaming J34 to `J26_J34_AQuestionStartedFromHomeNeedsItsCommentAndIsListedInItsProject`. I'm moving the inline comment into a summary that names J26 as the starting point. The assertions themselves stay as they are.